The end-of-battle tests only exercise the flag-based modes, and they build every panel with no player and no hostages. Two behaviours players see have no coverage. The first is the King of the Hill HUD, which should show both sides' remaining hold time while the match runs. The second is the evacuation mode: it should keep going while any hostage is alive and end in defeat, with the message "You failed! All hostages got killed!", once every hostage is dead. I want tests that run both through the real prefabs, so that regressions in either show up.

Today the `Battle` helper does everything in one pass. It resets `EngineLoop`, simulates the custom-battle runtime, registers the shipped content and creates the Steam objects. It then instantiates a "Prefabs/Flag" for each entry in `flagSettings`, sets each flag's owner and capture state, and builds the `EndGamePanel`. It calls `panel.Init` with `null` for the player and `null` for the hostage list. That is enough for flag and King of the Hill matches. An evacuation battle needs a player and real hostages, and it has no flags.

I could add optional player and hostage parameters to `Battle`. But `Battle` ends in a `params` tuple array for the flags, so any optional parameters would have to come before it. Every existing call site would then read awkwardly, and the flag loop would still run for a mode that has no flags. I would rather split it. `Setup` keeps the environment work. `EndPanel` builds and initialises the panel, with optional `player` and `hostages` that default to `null` and are passed straight into `Init`. `Battle` becomes `Setup`, then the flag loop, then `EndPanel`. With the defaults, existing flag tests should pass the same `null` values to `Init` as before.

For the King of the Hill test, I add the player's HUD the way the runtime does, by instantiating "Prefabs/HUD". I then assert on `hud.kothHUD.blueText` and `redText` after 60 frames. The current test already pins red's time near 1 (within 0.95–1.05) and blue's at exactly 2, so I expect "2s" and "1s". The red value depends on how the HUD formats a time just under or over one second. That probably means rounding, and I should confirm it against the HUD code. The HUD probably decides whether to show its King of the Hill part from `UnitManagerV2.Instance.gameType`, so the test also sets that to `GameType.KingOfTheHill` next to assigning the module.

For the evacuation test, I call `Setup` and create a bare `Unit` as the player. I instantiate two "Prefabs/HostageUnit" objects a few units apart and call `ChangeVisuals` with the `Naked` hostage type, mirroring how `CustomBattleRuntime` dresses them. I then build the panel for mode 6, passing `null` flags. That `null` is an edge case: I need to check that `EndGamePanel` never touches the flag list in that mode. Whether a bare `Unit` satisfies whatever `Init` and the evacuation check read from the player also needs a look.

The behaviour to pin down is the transition. After `AddDamage(1000f)` on the first hostage and 30 frames, the panel must not have ended. This guards against a check that fires on the first death instead of on all of them. After the second hostage takes the same damage and another 30 frames, `panel.Ended` must be true. The background text must read exactly "You failed! All hostages got killed!", so the test catches the wrong end reason as well as a missing end.

Nothing outside this test file has to change for these tests, as long as the prefabs and components behave as expected. If the HUD text or the hostage-death detection turns out not to work through the real prefabs, that is exactly what these tests are meant to expose.